Setting a timed slow carrier such as weightOfSin to zero duration through SetStatusCommand removes the carrier but leaves its slowMove effect on the target, so the unit stays slowed. Ending the carrier early should also end the slow it applied. A sandbox test needs to reproduce this with a custom skill set.

In the status code, the zero-duration branch of set-status handling ends the status and raises the events it needs, such as LinkEndedEvent for the cover link. It never clears the timed slow sources that the carrier put in place, so the slowMove generic status is left behind. I'll call ClearTimedSlowSources for the entity and the command's StatusId with DurationElapsed as the reason. That reuses the existing cleanup path, which is probably what natural expiry uses, so I don't need a separate removal path.

To test this I need a sandbox world whose skill set includes weightOfSin. Right now SandboxWorld always loads the fixed Skills set. I'll add an optional skills parameter that defaults to Skills, so existing callers keep the same behaviour. The test casts weightOfSin, steps 20 times, asserts that slowMove is present on the dummy, sends the zero-duration SetStatusCommand, steps once more, and asserts that slowMove is gone.